When the outbound call list is refreshed periodically, the local attempt counts and last-attempt timestamps of callees are overwritten by the freshly fetched data. Callees can then be dialed again too soon or more often than intended. Attempt history should survive a list refresh.

Inside OutboundCallController, once the time since lastUpdateCallDataTimestamp exceeds updateCallListInterval, callData is replaced by the result of GetCallData(). If the fetch fails, the code waits and retries until it gets data. Each callee node carries callCount and lastCallAttemptTimestamp, and the local code probably increments these as it dials. The refresh throws that state away. If the source has not caught up yet, a callee looks untried again.

I plan to hold a reference to the old callData before fetching. After the retry loop finishes, I match callees by "number". Where the old callCount is higher than the new one, I copy callCount and lastCallAttemptTimestamp onto the new node. I use "greater than" instead of copying unconditionally, so the fetched data still wins once it reports an equal or higher count. On the first load previousCallData is null, so the merge step is skipped. Callees that appear only in the new list keep their fetched values.

The matching is a nested loop, which is quadratic. That should be fine for typical list sizes. If the same number appears more than once, every matching entry is considered. A test should cover these cases:
- a count that is higher locally is preserved across a refresh
- a count that is higher remotely wins
- a new callee is left untouched
- the first load works when there is no previous data